The birthday date-picker frame should stop depending on the `GUIFrameEventID` enum and subscribe to its GUI events by plain integer event IDs. This should not change what the frame does. Close, confirm, opening the date picker, and choosing a year, month or day must still reach the same handlers. Each handler must still be removed on deactivation, so repeated activations never fire it twice. The day-count helper must keep the Gregorian leap-year behaviour: February has 29 days in 2000 and 2012, 28 in 1900, and a month outside 1–12 gets 0 days.

In `OnActive`, the frame attaches six handlers to `ZensaRix.UI.GUIEventMgr.funcs`. It indexes the array by casting members of `ZensaRix.UI.GUIFrameEventID` to int: `eFrame_Close`, `eBirthdayJPOk`, `eClickData`, and the three year, month and day item clicks. `OnDeactive` removes the same six handlers with the same casts before it calls `base.OnDeactive()`. The comment above the subscriptions states the rule: every handler added must be removed, or it fires more than once after repeat activations. The only thing I want to drop is the reference to the enum type. The array is indexed by int anyway, so the frame can use the integers directly.

The values I'm using are 88 for close, 1316 for the birthday confirm, and 1329, 1330, 1331 and 1332 for the click-data, year, month and day events. The whole change depends on these numbers matching the enum members they replace. Before relying on them, I still need to check them against the `GUIFrameEventID` definition. A single wrong number would silently attach a handler to some unrelated event. Nothing at compile time would flag it.

The pairing between the two methods matters most. Each `+=` in `OnActive` must have a `-=` in `OnDeactive` with exactly the same integer and the same delegate. If the numbers drift apart, removing a delegate that isn't subscribed does nothing. Meanwhile the real subscription stays attached, so the handler fires twice on the next activation. That is precisely the failure the existing comment warns about. I'll keep the Chinese inline comments on the lines that have them, because they are now the only readable label for what those numbers mean.

Another option is to declare named integer constants inside this class. That would be more readable, but it adds a second place that mirrors the enum values. Using the literals with their comments keeps the edit minimal. I'm deliberately not touching the handler methods, the `BirthdayFrameResMonoHandler` lookup, or the call order relative to `base.OnActive()` and `base.OnDeactive()`.

In `GetDays` I also shorten the local flag name to `isv`. This is only a rename. The condition stays `year%4==0 && year%100!=0 || year%400==0`, so the flag is 1 exactly for Gregorian leap years. February returns 28 plus that flag, the 30-day months still return 30, and anything outside 1 to 12 falls through to return 0. The existing comment still matches the behaviour: 2000 and 2012 give 29 days for February, 1900 gives 28.

A test should activate the frame, deactivate it, and activate it again. Then it should raise each of the six events once and check that every handler runs exactly once. After a final deactivation, none of them should run. It should also raise the enum-named events and confirm they reach the same handlers, which pins the literals to the enum values. For `GetDays`, it should check February in 2000, 2012 and 1900, one 30-day month, one 31-day month, and month 13 returning 0.